The game client only ever tries a fixed list of server addresses compiled into it, so reaching a different server, such as a local dedicated server or a test host, means editing code. It should be possible to set the SERVER_ADDRESS environment variable and have the client try that address alone. When it is unset or empty, the client should keep its current list. Separately, the client must keep mirroring lobby membership as the server reports it. Loot events it receives should be tied to the lobby it is in.

Today SERVER_ADDRESSES is a static array of three literal addresses, and the client tries them in turn. I want an override that needs no rebuild. The simplest place for it is the static initialiser itself. If SERVER_ADDRESS is a non-empty string, the array holds only that address. Otherwise it falls back to the existing three. An empty value has to count as unset, or the client would try to connect to nothing. I'm not adding the override to the front of the list. A deliberately chosen server shouldn't silently fall through to other hosts if it is down. I'll note that in a comment.

Lobby.AddPlayer now takes a flag. Judging by the new lobby tests, the true form enforces capacity, refuses kicked players and hands out a free colour. The client's handlers rebuild lobbies from server packets: the lobby list, lobby info and player join. They must not second-guess what the server has already decided, and the join handler applies the server's mask and colour index itself. So each client call passes false. I still need to check that false really skips those checks and the colour assignment.

LootManager.ReceiveLootEvent now needs the lobby so events can be matched to the right chest set. HandleLoot passes lobby.Get(). I should look at the case where no lobby is set yet.

For tests, the env override is awkward because the field is a static initialiser. The lobby rules with the flag set to true are already pinned down by the lobby tests.